The camera-control code for extension-module registration, module settings and device info no longer matches the shared types it uses. It refers to progress states, log levels, a device-property name and parameter passing modes that the common settings, logging and progress definitions probably no longer provide in that form. The code needs to line up with those definitions again so that it builds and reports consistently. Every failure path should still end the device's progress, keep its specific result code, and write an error-level log entry. Callers need a finished state plus a result code to tell outcomes apart.

Today the registration-key and module-setting paths mark a failed device with eProgressDeviceStates.Failure and log through AppLogCtrl.LogLevel.Err. They read settings with camera.GetItemValue(..., out obj) and read the camera's ID through DeviceProperty.MyMPRID. They call AddRegKey and GetIotExtStatus with out arguments. Related device-info and ping code in the same namespace uses state names of its own: Running, Error, PROCESS_START and PROCESS_END. The shared definitions have probably settled on a smaller vocabulary: Processing while work runs, Finished when it stops, LogLevel.Error, an IotId property, and ref parameters on the getter and HTTP helpers. These call sites are now out of step with them.

The fix is to follow the shared definitions rather than bend them back to the old names. Adding aliases such as Failure or Err to the enums would keep two names for one meaning and let the state vocabulary drift again. So every failure exit here moves to Finished, and the failure stays visible only through devInfo.Result. That is already how the code works: each branch sets Result before it calls callback(devInfo). The MPR mismatch branch sets 1837329770. The "already registered", re-read and fault-code branches set 1837329833. The HTTP-level branches use (query & 0xFFFF) + 1837301760. None of those values change. The log calls keep their messages and arguments and only switch to LogLevel.Error.

Moving from out to ref matters at the call sites. With ref, the argument must be assigned before the call. The code already does obj = new object() before each GetItemValue call and clears faultCode and fault to string.Empty before the HTTP helpers. So a helper that leaves the argument alone returns that placeholder, not an unassigned value. regKey2 also has to be assigned before the AddRegKey call. I need to check that, and check every other caller of these helpers in the project, because the signature change affects all of them. The GetInfo call in the device-info thread needs the same care.

The MPR check now reads DeviceProperty.IotId and casts the result to String. The comparison only runs when both devInfo.MprId and the read value are non-empty, so an empty or missing ID still skips the check as before. If IotId is not a string, the cast fails and the outer catch handles it. I should confirm the property's type in the settings data. The null checks after each StationIotExtSetting read stay in place and still return 1837329833. In the first hunk they set rc1 = 1837329829 instead.

Outside this file, the device-info thread and the get-info routine need the same state mapping. Their ping failure, cancellation, 401, 403 and certificate branches all become Finished, and their start report becomes Processing. Their Result codes stay as they are. One using directive moves from the Http sub-namespace to AcProtocol, and a DeviceInfoBasic cast on Result goes away. Anything in the UI that tests for Failure or Error to colour a row probably now has to look at Result instead. That needs a look before this lands.

Tests should cover several things. After each failing registration branch, the callback must receive DeviceState Finished with the exact Result listed above. For example, an HTTP result with low bits 401 should give 1837301760 + 401. The log entry must be at Error level with the same message text. An MPR mismatch must be detected through IotId and must be skipped when either ID is empty. A null module array must still return its fixed code without throwing.